The gameplay scripts that pull references out of the scene's LevelHandler give the same objects different, sloppy names. Here they are objFinder, HudPanell, PausePanell, FailedPanelll and m24Gunn. Other scripts use levelhandlerObj and gunVieww. The typos and doubled letters make the code harder to read and search, and they hide the fact that every script is holding the same HUD, pause, failed-panel and gun objects. I want these fields named cleanly and the same way everywhere they appear. Nothing about gameplay, pausing or ads should change.

In Start, ButtonClicksForGamePlay finds the scene object called "LevelHandler". It keeps that object in a field named objFinder, then copies a batch of references out of its LevelHandler component: the HUD panel, the player, the pause panel, the failed panel, the gun view, the M24 gun, the radar camera, and two overlay images. It also takes the SoundHandler from the same object. The pause path uses these fields to hide the HUD and show the pause panel, and the resume path reverses that. HidingGunMethod turns off zooming on the gun's Gun component and deactivates the gun. None of this behaviour is wrong. The problem is purely the names. objFinder says nothing about what it holds, and HudPanell, PausePanell, FailedPanelll and m24Gunn carry stray letters.

The same pattern is copied into Score and PlayerHealth, with their own variations. Score uses the identical objFinder/HudPanell/PausePanell/m24Gunn set. PlayerHealth has levelhandlerObj with a lowercase h and gunVieww. If I rename only this class, a reader still has to translate between spellings when comparing scripts. So I'll settle on one vocabulary and apply it in all three: levelHandlerObj, hudPanel, pausePanel, failedPanel, gunView and m24Gun.

One alternative the code invites is to go further and cache the LevelHandler component once instead of calling GetComponent<LevelHandler>() on every line. Another is to pull the shared lookup into a common helper, since three scripts repeat it. Both are reasonable, but they change structure, not just naming, and I want this to be a change a reviewer can verify at a glance. Names only, for now. I'm also leaving RADARCamera, BloodImage, BlackImage, soundObj and PlayerHealth's m24_gun alone. They're readable as they are, and widening the scope invites mistakes.

These fields are private and get no serialization attribute, so the inspector and saved scene data probably don't depend on them. Renaming them shouldn't lose any assigned values. It's worth a quick check that no SendMessage call or reflection lookup addresses these fields by string name. The public LevelHandler members they read from, such as HudPanel, PauseGamePanel, FailedPanel, gunView and m24_gun, stay exactly as they are. In PlayerHealth, the new gunView field name matches the LevelHandler member it reads, but that's only a name coincidence, not a conflict.

What needs care is catching every use, not just the declarations. In this file that means the Start assignments, the pause branch, the resume branch that re-enables the HUD and gun, and HidingGunMethod. In Score it's the mission-complete branch and its own HidingGunMethod. In PlayerHealth it's the failure branch that deactivates the gun view. The compiler will flag any use I miss, so a clean build is the main guard. The comments about Start throwing when LevelHandler is missing, and about time scale freezing timers, describe behaviour that doesn't change, so they stay.

There's no logic to unit test, but a smoke run should confirm behaviour is unchanged. Pausing should hide the HUD, the gun and the radar and show the pause panel, and resuming should restore them. Reaching the kill target in Score should still show the mission-complete panel. Losing all health in PlayerHealth should still hide the HUD and gun view. If all of that works as before, the rename is complete.